In the OPUS export code, the local variables that hold data blocks have names that say nothing about their content, such as dummy, block0, block1, datat and directo. This makes it hard to tell which block is the absorbance data, which holds acquisition parameters and which holds instrument parameters. I want these variables renamed to meaningful names so the code is easier to read and maintain, with no change in behaviour.

Each OPUS file in opusfile keeps its blocks in DictBlocks, keyed by block type. In the hashing loop, the block fetched with key 0x30u goes into a variable called dummy and is then passed to TrackHash under the label "AQM". That block is clearly used, so "dummy" is misleading. In the export loop, 0x100Fu lands in block0, 0x20u in datat and 0x30u in block1, and the output folder string sits in directo. Only block0 is actually written with WriteBlock. The other two matter only because TryGetValue must succeed before the ".ab" file is written. I'm naming them by meaning. The "AQM" label points to acquisition for 0x30u. I'm taking 0x100Fu as absorbance, matching the ".ab" extension, and 0x20u as instrument, which is my reading of the OPUS block layout and worth confirming. The folder string becomes outDirectory. I'll use acquisition for the 0x30u block in both loops so the same block has the same name throughout.

This is a pure rename. The keys, the order and short-circuiting of the TryGetValue calls, the hard-coded path, the output filename and the flush/close sequence all stay the same. Each name stays scoped to its own loop body, so using acquisition in both methods causes no clash. A regression check only needs to confirm that the exported .ab files and the tracked hashes are identical before and after.